In the main form's tables menu, clicking a table listed under a main menu does nothing. The tree fills correctly, but the user cannot open a settings table from it. Choosing a table node should request that table from the house in focus, so the menu actually opens the table the user picked.

The tables menu tree, m_treeViewCtrlSubMenuItems, is created lazily the first time it is needed. It is docked into PanelTablesMenu and given ImageListTablesMenu, but nothing subscribes to its selection events. Picking a node changes the highlight and nothing else. The form already keeps state for a table request (m_strLastMainMenuSelectedKey, m_strSelectedTableKey, m_strSelectedTableName, m_objListSettingTablesGridEventRequest), and mySite.SettingModeRequest takes exactly those values. So what is missing is the wiring from the tree to that call. I'll attach an AfterSelect handler inside the same block that creates the tree. That way it runs once, when the control is built, and not on every menu refresh, which would stack up duplicate handlers.

The handler should act only on child nodes. A root node is a main menu and has no Parent, so it is skipped, as is a null node. For a child, the parent's Name is the main-menu key, and the node's Name and Text are the table key and display name. I'll clear the grid-event request list before passing it on, so stale entries from an earlier table don't carry over. The refresh code exits early when mySite is Nothing, so the handler probably needs the same guard before calling mySite.SettingModeRequest. A test should check that selecting a child node calls SettingModeRequest with the parent key and the table key and name. It should also check that selecting a root node calls nothing, and that refreshing the menu leaves a single handler attached.